When a category's parent cannot be found in either the subcategory list or the top category list, resolving its main category never finishes and the window hangs. It should stop and show no main category. Separately, deleting a thumbnail should also remove its temporary image file from disk.

The main-category lookup walks up the parent chain. Each pass sets searchtoplistonly and scans CreatorUserProfile.Instance.TopCategoryList for an entry whose ID matches curParentid, and probably the other list as well. If a match is found, curParentid moves up or topcategoryfound is set. If nothing matches, curParentid keeps its value and the enclosing loop probably repeats the same search forever. I will remember curParentid at the start of the pass. After the scan, if topcategoryfound is still false and curParentid has not changed, I break out of the loop. This is more direct than capping the number of iterations, and it treats an orphaned parent as having no main category. A test should use a category whose parent ID is in neither list and confirm the lookup returns quickly with no main category. A normal multi-level chain should still resolve.

DeleteThumbnailBt_Click only resets ThumbnailImg to _DefaultThumbnail and toggles the buttons, so the snapshot file at _TmpThumbnailPath stays on disk. I will call File.Delete on that path first. File.Delete does nothing when the file is already gone. It still throws if the path is null or its directory is missing, so I need to check that _TmpThumbnailPath is always set by the time this button is enabled. Probably the snapshot handler sets it, since that is what enables the button.